Shared code that holds a reference to one of our map screens through the common base class cannot ask it to resolve a latitude/longitude into a location, and optionally move the map there. It has to know the concrete screen type. Any screen built on that base should accept the request, and screens that don't support it should simply ignore it.

The base class in GarteDor.Droid.Common.UI already has no-op virtual hooks, OnPickupChanged and OnDropChanged. Screens override only the ones they care about. There is no matching hook for "resolve these coordinates", so a caller that wants one would have to cast to the concrete screen. I'll add another virtual with an empty body that takes latitude, longitude and a flag for whether to update the map target. This keeps it consistent with the existing hooks. Making it abstract would force every subclass to implement it. A separate interface would push type checks onto callers. The catch is that screens that don't override it silently do nothing, so callers must not expect a result.

The file's import of GarteDor.Core.Common.Location looks unused, so I'll drop it, and the build should confirm that. Overrides in the concrete screens and any callers still need a look. A test should pin down two things. Calling the hook on a non-overriding subclass does nothing and does not throw. An overriding subclass receives the exact coordinates and flag.